The protobuf serializer for mission, task and battle data does not build against the current enum definitions in ixtador.Enums. Its switch statements use member names for MissionType, MissionTag, IconAtlasType, TaskType, BattlePos and AttackRangeType that those enums do not declare. The write and read paths need to use the names the enums actually declare, so the project compiles and every declared member round-trips. Undeclared values must still be rejected. This matters because nothing that serializes these types, including the sibling serializer partials, can run until it builds.

Each enum field in this serializer is handled by an explicit switch on both sides. On write, the serializer writes the field header, then matches the value against a fixed list of members and writes the member cast to int. Anything else goes to ProtoWriter.ThrowEnumException. On read, it reads an int and matches it against the same members cast to int, and reader.ThrowEnumException rejects anything else. The patterns are fine. The problem is the names. The code refers to MissionType.None, NoneActivited and RegularCommonMission, MissionTag.Basic and Advanced, IconAtlasType.Icon_JiangLi, TaskType.NotStarted and Finished, BattlePos.Positive and Left, AttackRangeType.Single and All, and so on. The enums in ixtador.Enums declare different members, for example MIIISON_None, Richang, Chengjiu, Guild and Carnival for MissionType, and FL through BR for BattlePos. Every one of these references fails to resolve, so the file does not compile.

The fix is to point each case at the member the enum really declares, in both the writer and the reader for each field. Both sides cast the member to int, so the number on the wire is whatever the enum assigns, and writer and reader agree as long as they name the same set of members. An alternative the code suggests is to drop the member names and switch on raw integers, as another partial does for IconAtlasType. That would compile, but it hard-codes numbers that could drift from the enum. Keeping the member casts makes the enum itself the single source of the wire values. The sibling partials handle IconAtlasType, EffectType and GameBehaviorType. They need the same correction so the whole model builds, and their IconAtlasType reader, which maps 0 through 3 to IconAtlas_None, IconAtlas_Head, IconAtlas_Fuben and IconAtlas_Item, has to agree with this file.

I match names by position. For MissionType, MissionTag and IconAtlasType the first case becomes the enum's "none" member, and the rest follow declaration order. This has to be checked against each enum. If an enum declares more members than the switch lists, such as a sixth MissionType or a fourth MissionTag, those members would now be rejected by the writer and the reader. The lists should probably cover every declared member unless some are deliberately excluded. If two members share a numeric value, the read-side switch gets duplicate case labels and fails to compile, so the values need a look too.

Several comments still describe the old members. The MissionTag comment says only None, Basic and Advanced may be written, and the TaskType reader comment counts five members. They should be checked and reworded to match the real members so they do not mislead the next reader.

The ordering caveat stays as it is. The field header is already in the stream when ThrowEnumException fires, so a failed write leaves partial output that callers must discard. Renaming members does not change that.

A test should round-trip every declared member of all six enums through Write and Read and expect the same value back. It should also check that an undeclared integer makes the reader throw, and that an out-of-range cast makes the writer throw. A further test should serialize an IconAtlasType value with this file and read it with the sibling partial, to catch any disagreement between the two tables.